The receipts grid totals and keyboard behaviour are unreliable. When a row's amount is validated, the running total that is compared against the limit comes out wrong for the row being edited. Adding a new row fails outright if any existing row has an empty amount. Pressing Tab in the editors types the literal word "Enter" instead of moving on. Amounts in the grid's backing table are not treated as numbers either. Totals should count every row with an amount exactly once. Tab should advance as Enter does.

In the amount check near the top, the code loops over every data row of gViewReceipts and sums "Amt" into TotAmt wherever it is non-null, non-DBNull and non-empty. The row being edited is included in that sum. The surrounding logic probably adds the new value for e.RowHandle separately, so that row's old value is counted again. I'll skip i == e.RowHandle in that loop so the edited row only contributes its new value. In the new-row handler, Amt is summed with Convert.ToDecimal on every row with no guard. A blank cell, or one holding DBNull, makes that conversion fail. I'll apply the same null, DBNull and empty-string guard used elsewhere, which keeps the two loops consistent.

The two key handlers call SendKeys.Send("Enter"). SendKeys reads that as five literal characters, so Tab ends up typing text into the focused control. The correct token is "{ENTER}". Both handlers need the same fix.

When the DataTable is built from objRecCol, only "IND" gets an explicit type (DateTime). "Amt" stays at the column's default type, probably string, so sorting, summaries and conversions act on text. I'll type it as decimal in an else-if next to the IND branch. Typed as decimal, an empty cell becomes DBNull rather than "", which the guards already handle. Existing code that writes strings into Amt still needs a look to confirm they parse.

Tests should cover several cases. Editing one row's amount must not double-count it in TotAmt. Adding a row while another row's Amt is blank must not throw. Tab in either editor must behave like Enter. The Amt column must come out as decimal.